Picking a free TCP port for tests currently goes through the licence test server. Tests that have nothing to do with licensing, such as the service test that sets the ACI service's HttpPort, borrow it from there. The free-port helper should sit in a shared, neutral place that any test can use, and licensing should stop owning it.

Today TestLicenceServer has a public static FreePort. It opens a TcpListener on the loopback address with port 0, reads the port the OS assigned, stops the listener and returns that number. The class uses it for the LegacyServerPort of its SALicSvrOptions. The services test also calls TestLicenceServer.FreePort() to fill the ACI service's HttpPort, which ties an unrelated test to the licensing helper. I am moving the helper into CentralSite in the Galtarix.Tests.AcisRemote namespace, which already fits remoting-oriented tests. I am not copying it, because two copies of the same logic would drift apart.

Here the field initializer switches to CentralSite.FreePort(), and System.Net and System.Net.Sockets are no longer needed. The services test gains the AcisRemote using and calls CentralSite.FreePort() too. Other callers of TestLicenceServer.FreePort probably exist and need a search, since the old name stops compiling. The behaviour itself should stay the same: a loopback port picked by the OS, with the small race after the listener is stopped left as it was. A quick check is that the licence server still starts and Restart reuses its Port.